The global cell size computation returns cell sizes that are too small. Each failed pass shrinks the candidate by the next divider cumulatively, which gives the minimum over n factorial instead of over n. Floating-point quotients that land just below a whole number are wrongly rejected. The result should be the largest size that evenly divides every input, within a small tolerance.

Right now the loop does retVal = retVal / divider, so the candidate shrinks cumulatively. After n passes it is the starting minimum divided by n factorial, and candidates like min/4 get skipped: from min/2 the next try is min/6. The comment even admits this. The divisibility test is also one-sided. It rejects whenever i / retVal % 1 exceeds 1e-6. A quotient like 2.9999999 gives a remainder near 1, so a size that really divides the value is thrown out and the search drops to an even smaller size.

My fix keeps the starting minimum in a separate variable, smallest, and computes retVal = smallest / divider on each pass. Then the candidates are min/1, min/2, min/3, and so on, and the first one that passes is the largest that fits. For the tolerance I take rem = i / retVal % 1 and compare Math.Min(rem, 1 - rem) against 1e-6, which accepts quotients just above or just below an integer. The comments need updating to match.

Tests should pin down these cases:
- 0.5 and 0.75 should yield 0.25.
- Inputs whose common size is min/4 should yield min/4, not min/6.
- Values like 0.3 and 0.1, where floating-point division falls slightly short of an integer, should yield 0.1.